The grid control crashes in two cases. One is when a key is released while the grid has no current cell, for example when it is empty. The other is when the user clicks a row header. Both should be handled without an exception. Hit-tracking should report "no row" or "no column" instead.

In InnerDataGrid_KeyUp, HitRowIndex is set from InnerDataGrid.CurrentRow.Index. CurrentRow is null whenever the grid has no current cell, so releasing a key in an empty grid throws. The mouse handler has a similar problem. After its early-return guard, it indexes grid.Columns[info.ColumnIndex] to get the DataPropertyName. A click on a row header passes that guard with ColumnIndex below zero, so indexing Columns throws.

The fix is to make the sentinel values explicit rather than guarding with more early returns. On KeyUp, a null CurrentRow gives HitRowIndex -1. I use -1 because it matches the grid's own "no index" convention. On a row-header click I still want the row recorded, so I keep the rest of the handler running and only set HitColumnPropertyName to null when the column index is negative. Code that reads HitColumnPropertyName probably needs a look to confirm it tolerates null. Tests should cover a key-up on an empty grid, which should leave HitRowIndex at -1, and a row-header click, which should give a null column name with the row still set.